The app has no Settings page in its navigation. The settings view model only defines panel types, with nothing a page could bind to. Users need a Settings entry that opens a page listing one category per settings panel, with one category selected so its panel can be shown. Category titles should come from the localized strings.

Right now SettingsViewModel is a plain class. It holds a nested CategoryShortcut that carries only a PanelType, and nothing builds or exposes any shortcuts. A SettingsView page cannot bind a category list or a selection to it. I make the class derive from MvvmLight's ViewModelBase so SelectedCategory can raise PropertyChanged through Set. The constructor builds Categories by enumerating SettingsPanelType, which keeps the list in step with the enum as panels are added, so I don't have to maintain a hand-written list. Each shortcut gets a Title from Strings.T("Settings_" + PanelType). That means a resource key is probably needed for every enum value, and I still need to check those keys exist. SelectedCategory starts at Categories[0]. That relies on the enum having at least one value, which it does.

Around this, NavigationViewModel gains a Settings page type and shortcut. The page factory constructs a SettingsView with a fresh SettingsViewModel. A test should pin that Categories has one entry per SettingsPanelType in enum order, that the first is selected initially, and that changing SelectedCategory raises a notification.